In the cost analysis report, clicking a supplier's row in the matrix does nothing, and the star in the side panel doesn't mark or unmark that supplier as a favourite. Users want one click to expand or collapse a supplier's rows, and the star to toggle favourites, so they can work through suppliers quickly.

The view's code-behind currently handles only a few UI details, such as sizing the suggestion list relative to the search box. Nothing connects a tap on a matrix row or a press of the star button to the view model. So I'm adding two small handlers that pass the gesture to the view model and leave the state logic there. For rows, I read the tapped control's DataContext and act only when it is a CostoMatrizFila with EsGrupo set. Taps on detail rows are ignored. I'm using e.Source rather than sender so the handler can be attached once to the grid instead of once per row. For the star, the supplier name travels in the button's Tag as a string, which avoids a converter or a command.

Still to do: wire Tapped and Click in the XAML, bind Tag to the supplier name, and check that AlternarGrupo and AlternarFavorito exist on the view model with those signatures. A test should confirm that tapping a group row toggles its expanded state twice in a row, that tapping a detail row changes nothing, and that the star adds and then removes the same supplier.